The port-repair test skips the captain's arrival. After the port is repaired, the captain's greeting should appear only once his ship returns and docks, not straight away. The test should accept quest 20 up front and then check that the greeting comes at the right moment. The ship-return tutorial condition should also stop listening once it has ended, so stale handlers don't fire later.

Today the test finishes the tutorial, levels up to 2, gains planks and bricks, checks the "Help the pirate first!" message, repairs the port, and then reads the PortBoard rows. It never accepts the harvest quest or the captain's quest 20, so the step where his greeting waits for the ship to come back is never exercised. I'll click the quest notification twice, waiting a second after each, to accept both quests. After the repair I'll assert that GUI/UITutorialInterface doesn't exist yet (the show command starts with "error:"). Then I'll wait 40, expect "Ahoy, mayor!", and click nextButton before counting the board rows.

TutorialConditionShipReturn subscribes to FlyingShip.instance.OnShipReturn but never unsubscribes. A finished condition could then call Complete again on a later return. I'll add an End override that removes the handler. The test should pin down both the absence of the greeting before docking and its presence afterwards.